Two problems need fixing. When a startup task fails, or the USB recorder fails to initialize, the exception is swallowed and the log shows nothing, so users cannot tell why a device or task is not working; such failures should appear in the log with their reason. Browsing to another folder adds a new watcher for .inf file changes while the previous folder's watcher keeps running; only the watcher for the folder now shown should remain.

Today the per-task loop catches every exception with an empty block, and so does the inner catch around USB recorder initialization. Failures vanish silently. I want both catches to write to the log, using the same LogTextBox.BeginInvoke with UpdateLog/AddToLog pattern used elsewhere, since this code probably runs off the UI thread. The outer message names the task from AllTasks[a] and includes ex.Message, and the inner message says USB Recorder initialization failed and includes ex1.Message. Nothing is rethrown: the loop should still continue with the remaining tasks.

In the folder code, fswListWatcher is replaced each time a folder is shown. The old instance is never disposed, so it keeps raising events and fswListWatcher_Changed can fire for a folder that is no longer displayed. Disposing the old watcher before creating the new one fixes this. A null check covers the first call. A test should force a task to throw and check that the log line appears. A second test should switch folders, change an .inf file in the old folder, and confirm the handler does not fire.